In UrlDetailuEsuVRegistru, the local that holds the address of an economic subject's detail is named xmlEkonomickychSubjektu1Sql. The name suggests an XML or SQL payload, when the method builds and returns a URL chosen from a default address, the gin_ares1_url parameter, or gin_ares_url. The name misleads anyone reading or debugging the method. It should be renamed so it says what it holds, and the redundant cast of ico to string before the placeholder replacement should be dropped. The URL the method returns must not change.

Right now the method starts with a hardcoded darv_res.cgi address built from ico.BaseValueTrimmed. If the database parameter gin_ares1_url is non-empty after trimming, that address is replaced by the parameter value with "@(ico)" substituted by ico. If gin_ares_url is set, the result is overwritten again with a REST path, and UserProcess.DebugMode picks between the demo and the production path. All of this is assigned to a local named xmlEkonomickychSubjektu1Sql. The name probably carried over from other code and does not describe a URL.

I'll rename the local to urlDetailu so it matches the method name. Inside the Replace call I'll pass ico directly instead of (string)ico. That relies on GString converting implicitly to string, which the unchanged concatenations and similar edits elsewhere in the same cleanup suggest it does. I'll confirm it compiles to the same conversion so the substituted value, trimmed or untrimmed, stays exactly as before. I'm not touching the order of overrides, the Trim calls, or the DebugMode branches. A rename is all that's needed, and reworking the precedence logic would widen the change for no gain.

This is a behaviour-neutral refactor like the other renames going in alongside it. A test should fix the returned URL in four cases: no parameters set, only gin_ares1_url set with an "@(ico)" placeholder, gin_ares_url set in debug mode, and gin_ares_url set outside debug mode. Each result should be compared with the current output.